ClumsyDance no longer compiles against the current ClumsyCore. `Configuration` is now apparently a type, not a namespace. A weighted-average step in this movement also mixes number types. The movement code needs to build again and behave as it did before, so the project can be built and tested.

At the top of this file there is a namespace import of `ClumsyCore.Configuration`, and the code reaches members like `conf` through it. In ClumsyCore, `Configuration` now looks like a class that holds a static `conf`. The new test helper assigns `Configuration.conf`, which supports this. A plain `using` of that name then fails. A `using static` brings its static members into scope, so `conf` still resolves without my touching every call site. Other files in this project need the same import change. Where a bare `LayoutDefinition` or `Region` becomes ambiguous, I fully qualify it.

In the Gaussian-weighted averaging loop, `gmPt` probably comes back as a double from `LessMath.gaussmf`, while `x` and `y` are floats. The compound add does not convert a double to float implicitly, so I cast each product to float. `pDist` keeps its current type. The weights and the result stay the same, apart from the precision float already had. A test should load a layout, feed a known pose and scan, and check that the averaged point comes out as before.